The villa scene has no tutorial, so a player arriving there gets no guidance on what the villa points mean or how to spend them. It should explain the points, walk the player through a first upgrade, then end, and not return once the villa is further along.

Today the villa scene creates a HelpController with no HelpElements. It only exists because SceneVilla's HelpController.Skip needs it, and it removes itself at Start. Level 1's tutorial builds its own steps through a local Step helper and patches in the text renderer afterwards. Rather than copy that helper for the villa, I'll move step construction into Scenes.Help, which will take (text, setter) pairs, and have both scenes use it. The villa gets two steps: a points step with Next and an arrow on the points, then a step that waits for buttons[0] with an arrow on it. VillaExit needs the "Menu" tag so it still leaves while a step waits for one button.

The test should set VilaPoints to 2 and load the villa. It should check that HelpVillaPoints shows, click Next, and confirm that clicking Upgrade1 is ignored while Upgrade0 is awaited. After Upgrade0 the upgrade array should read { 1, 0, 0, 0, 0, 0, 1 } and the help should be gone. On reload the help should stay absent, since SceneVilla probably skips it once two parts are built; that condition still needs a look.